Every minigame ends by calling die() with a bare 0 or 1, and nothing at the call site says which value means failure and which means the level is complete. Callers should state the outcome by name so that the two endings cannot be confused or swapped.

Today CircleMainScript calls die(0) when the player has failed and die(1) from DoStart once Asked reaches ToAsk. All the other MainGameScript subclasses use the same convention. The meaning lives only in the nearby "END GAME BAD" and "END GAME GOOD" logs, and a bare int would accept any value. The comment in DoStart even names die(1). I am replacing the literals with named values, DIE_FLAGS.END_GAME for failure and DIE_FLAGS.COMPLETE_LEVEL for success. A pair of constants would be lighter, but a named type lets the compiler reject stray numbers.

The base class's die signature and its internal handling need to change with this, and I still need to check how it maps the flags. Every subclass has to switch in the same pass, or the build breaks. The DoStart comment should name the new value. The control flow stays the same: Started = false still stops a new round. A test should confirm that failure and completion still reach the same outcomes as 0 and 1 did.